In Boss2AI, the enemy wave spawns with the bullet pop timer instead of the enemy one, so enemies appear on the bullets' timing. The random pick of four distinct ids also never reaches the last option. Enemies should follow their own timer, and every id should be eligible.

In the enemy-pop branch, each spawnZone entry calls Spawn with -tmpPopBullet, yet tmpPopEnnemies is the value bumped by 1.75f right after. That looks like a copy-paste slip: the enemy wave's offset is tied to the bullet schedule. I'll pass -tmpPopEnnemies so the offset and the increment agree. In the next block, Random.Range(0, 11) with ints excludes the max, so ids 0 to 10 come up. The maximum is probably meant to cover 12 choices, so id 11 is never drawn. I'll raise it to 12, and I'll fix the comment too so it says 0 to 11 and 12 available.

The redraw loop needs at least four distinct ids to end, and 12 meets that. Whatever the id indexes still has to be checked for a valid element at 11. If it's short, the fix belongs there as well. A test should check that id 11 can now come up, that the four ids stay distinct, and that enemy spawns follow tmpPopEnnemies.